In FolderUtility, the public property that reports how many items have been processed so far is called DuplicatesCount, but it counts every item analysed, not duplicates. Its XML comment even says "Items analysed so far." The misleading name shows up in the progress label, the error and summary dialogs, and tests, where it reads as a duplicate count. The counter should carry a name that says it counts analysed items.

Right now RemoveDuplicates resets m_duplicatesCount to zero. It increments the counter once per item in the loop, whether or not the item was deleted, and uses it to compute PercentCompleted as count * 100 / m_itemsTotal. So the value is plainly the number of analysed items. The real duplicate tally is m_deletedItemsCount. Having both DuplicatesCount and DeletedItemsCount invites someone to read the first as "duplicates found". I'll rename both the field and the property to AnalysedItemsCount. Once the name says what it means, the summary comment becomes redundant, so I'll drop it. I'm not keeping the old property as an alias, because every caller is inside the solution and an alias would keep the confusion alive. The behaviour stays identical: same reset point, same increment position, same percentage arithmetic.

Callers need updating. These are the form's progress label and its comment, the failure dialog, the final "Analysed:" message box, and the test that records events. The existing test already pins down the semantics: the value is 11 after 11 items with 3 deletions, and it runs alongside the percentages per event. It only needs the new name, so its expectations show the count still tracks items processed, not duplicates.